When a placed element's location is in a different frame from the volumes it is matched against, it sometimes finds no containing volume. This happens when the transform between the frames moves things up or down. Matching should work for any such transform, so these elements are assigned to the right volume.

Right now I move only the location point with `transform.OfPoint`, then build the vertical probe line at that moved X and Y with fixed Z values of -1 and 3. The comment assumes every volume occupies the 0 to 2 band, but that band is measured in the untransformed frame. When the transform carries a vertical offset, the volumes it maps into are shifted up or down, while my probe line stays at absolute Z. The intersection with each volume's solid then probably misses.

I'll build the line from the untransformed `locationPoint.Point` with the same -1 to 3 span and apply `CreateTransformed(transform)` to the whole line, so its Z range moves with everything else. `CreateTransformed` returns a `Curve`, so I need a cast to `Line`. With the identity fallback the result matches today's line. If the transform rotates the vertical axis the line tilts with it, which is consistent. A test should use a transform with a Z translation and check that an element inside a volume still matches it.